Under Mono, the patient picker used when writing a referring letter breaks. After searching, the grid does not show its ID and patient name columns. Choosing a patient fails before the letter form is filled in. On Windows the same form works. The picker should show those columns and pass the patient's ID, name and latest final diagnosis to the referring letter on both platforms. The other patient pickers (sickness, fitness, custom, Diwali) have the same problem and need the same outcome.

The grid in selectreferpatient hides every column and then turns a chosen set back on by name. The ID and name columns are looked up as "id" and "Patientname". The selection handler reads cells as "id" and "patientname". It uses them to fill Refferingletter's lblpid, cmbpatientname and TextBox1, and it builds the VisitDetails max-id query from the ID cell. The view spells these columns "ID" and "PatientName". On Windows the lookup ignores case, so the mismatch never showed. On Mono it probably matches case exactly, so the lookup fails, and in the search path the remaining columns may never become visible again.

I will use the view's own spelling, "ID" and "PatientName", in every lookup. I won't add a case-insensitive helper or look columns up by index. Exact names are the smallest change, they work on both runtimes, and they keep the code readable. A one-line comment will say why the casing matters, so no one "tidies" it back to lower case. I'll check the view definition to confirm the exact spelling. RegDate, Area, Address and the other names stay as they are. They probably already match, but they are worth a quick check against the view too.

The same pattern sits in the sickness, fitness/xray, custom and Diwali pickers, so they get the identical edit. A test should run each picker under Mono with a search that returns at least one patient. It should check that the ID and PatientName columns are visible. It should also check that selecting a row fills the target form's ID, name and diagnosis fields with no message box.